The new rules engine has to decide which functions may be invoked on their own as a statement, through "apeleaza". That includes the new "Main" category, which is used only from the rules form. Functions also need to be listed in the order they are declared, not in an arbitrary reflection order.

VariantaFunctie currently exposes IntoarceValoare, which checks whether TipReturnat is void, and Semnatura. Nothing on it says whether a function can stand alone as an action. The category enum is gaining Main = 3, for actions that are used only from the rules form, and a DaNu alias of Verificare. Because of that, callers would otherwise repeat a two-value category check in several places. It is better to answer it once with a property that treats Actiune or Main as callable. Keying this on the return type instead would not work, since actions return problems or a result and are not void.

For ordering, I use Metoda.MetadataToken. Within a single type it probably follows source declaration order, which reflection's GetMethods does not guarantee. Tokens are only comparable inside one module, so I should check that every helper lives in one assembly. A test should pin down that Main and Actiune variants are callable while Calcul and Verificare/DaNu are not, and that sorting by Ordine matches declaration order.